When a level loads, the conveyor fields are not linked into belts. Each conveyor only has a direction. Nothing tells it which belt it belongs to, where on that belt it sits, or whether the belt loops back on itself. Moving items along a belt, and showing it, needs that information. A chain of conveyors should become one belt starting at the conveyor nothing feeds into, and a closed ring should become a loop. Every conveyor should know its belt and its place on it, set up together with the other level connections.

At present InitConnections only reads the "connections" matrices of the items and covers layers. In those matrices, cells with the same symbol are chained in board order. Conveyor fields on the Fields layer carry a Conveying component with a direction, but nothing links them. I want to build their belts in the same command, right after the matrices are read, because this is where level connections are set up. Each Conveying gets a shared Conveying.Path plus its own index on it. The path holds the board indices in order and an isLoop flag.

A conveyor's successor is the neighbour its direction points at, and only if that cell is itself a conveyor. I put that rule in a small helper that returns -1 otherwise, including when board.GetNeighborIndex gives a negative index. If I simply walked from each conveyor in board order, a belt could start partway along. So I first collect every conveyor that some other conveyor passes to, and start belts first at the ones not in that set. Rings have no such start, so I append every conveyor to the start list after those. An onPath set stops each walk at a cell that already belongs to a belt. The first unvisited ring member in board order therefore starts its loop. A start that is already placed produces an empty path that no conveyor points to. A belt is a loop when the walk comes back to its own start.

A test should pin down the following cases. A straight belt gives indices 0 to n-1 from the unfed end and is not a loop. A ring is a loop starting at its lowest board index. A conveyor facing off the board or toward a non-conveyor ends its belt. A single conveyor is a belt of one. I also want tests for two chains merging and a chain running into a ring. In both, only the first walk claims the shared cells, and the result should be checked on purpose.